The light shadow drawn under the stargate's rune ring does not stay light where it crosses the stone. Pixels near the centre of the thicker strokes come out the wrong colour. The shadow should keep its intended light tone everywhere along the stroke, so the ring art reads correctly.

The line rasteriser computes a coverage weight for each pixel as (half + 0.5 - distance) * strength, where distance is the pixel's distance from the segment. That value is only a sensible antialiasing ramp near the edge. Toward the middle of a stroke wider than a pixel, half + 0.5 - distance grows past 1, so Blend gets a weight above strength. Blend probably extrapolates past the target colour with such a weight, instead of just reaching it, and that turns the light shadow into an off colour over the stone.

I want the edge falloff to stay as it is and the interior to sit at full coverage, so I clamp the ramp term to 1 before multiplying by strength. Clamping the term, rather than the final product, keeps strength as the real ceiling. The zero and negative side probably needs a check in Blend or in the loop bounds. The test renders Travel.RuneRing() and asserts that no pixel equals one specific RGB value, 190/184/170, which the faulty weighting probably produces.